When the pause window is open, an enemy spawned in the meantime is not paused. It moves and attacks the player while the rest of the game is frozen. Enemies created during a pause should start paused and resume with the others when the pause ends.

EnemyFabric subscribes to Pause in its constructor. Its OnPause walks the current _enemies dictionary and sets each controller's Pause flag. The pause state itself is never remembered, though. Create builds the enemy, activates it and adds it to _enemies, so anything created after Pause(true) fired runs unpaused until the next pause event. The fix is to record the last value OnPause receives and, in Create, set controller.Pause = true right after activation when that value is set. When the pause ends, OnPause's loop already reaches the new enemy because it is in the dictionary by then.

This only helps if the fabric exists before the first pause fires. Since it is lazily bound today, the binding needs to become NonLazy. Otherwise the first Create could come after a pause and the fabric would have missed the event. A test should open the pause window and spawn a Crab near the player. It should then check that no damage is dealt across a few frames, and that hits resume after closing the window.